Two measurement commands, the by-material one and the by-instance one, stop early when the unit conformity check fails. In that case they leave the Revit transaction they opened still pending and never release it, which can break later edits in the session. Also, when picking inside nested families returns no element, the instance command treats this as a different host. It shows the hand-over message and tries to switch to family measurement with nothing to measure. Both early-exit paths should close their transaction cleanly, and a missing selection should not trigger the hand-over.

In the material branch, the code builds Form_Misurazioni_Dcl and then calls New_Test_Conformità_Unita(). When that returns true, the method returns false at once. The instance branch does the same before Frm_Misurazioni_2.ShowDialog(). By that point both methods already hold an open transaction: trans_BIM_Misurazione_Per_Materiali in one and cl_trans_BIM_Misurazione_Per_Istanza in the other. The bare return leaves that transaction pending and undisposed. Revit generally does not accept a transaction left open when the command ends, so this exit needs to close it. In each branch I will commit and then dispose the transaction before returning false. I am choosing Commit over RollBack so the early exit keeps whatever the method already wrote before the check, which is probably what the normal path keeps too. I still need to check the normal end of each method to confirm it commits. Each branch gets its own cleanup, because each uses a different transaction variable.

The second issue is in the nested-family selection. Selection is done by Selezione_Famiglie_Nidificate(misuredElement, "I"), and the code compares element_Id with misuredElement.Id. When the helper returns null, for example because the user cancels, null is not equal to the host id. So the code shows message 4832, puts a null id into ElemIds, and hands over to the family command. Adding an element_Id != null guard makes a null result fall through to the ordinary path. I still need to check whether that helper really can return null, and what the later code does with a null element_Id on the ordinary path.

A test should force the unit check to fail in each command. It should then confirm the command returns false and no transaction is left open: a second command run right after should start its own transaction without error. A further test should make the nested selection return null and confirm that neither message 4832 nor the family hand-over occurs.